The navigation menu, and several pages alongside it, define their icons as private string constants holding raw SVG path markup. Those are HomeIcon, GridIcon, DashboardIcon, PeopleIcon and StorageIcon in the menu. These blobs are hard to read and easy to get subtly wrong. They also duplicate icons that MudBlazor already ships.

The menu should show the same icons but take them from MudBlazor's built-in Material icon set. That makes each icon's meaning obvious by name and leaves no hand-maintained SVG strings to keep in sync across components. The menu's look and behaviour should not change.

Right now NavMenu declares five private const strings at the top of the class. Each is a pair of SVG path elements, and they are passed as the icon argument to the NavLink helper and as the "Icon" parameter of every MudNavGroup built by AddNavGroup. GridIcon is the busiest: it is used for the request-services link, the payment and SMS settings links, the product group and product links, service requests, and every nav group header. HomeIcon, DashboardIcon and StorageIcon each appear once, and PeopleIcon covers the three user-management links.

Nothing renders wrong today. The problem is maintainability. Each constant is an opaque copy of a Material Design glyph that MudBlazor exposes through its Icons.Material.Filled members, and those members are themselves just SVG strings. The same pattern shows up in the product group page, the request-service creation page and the SMS info page, so the duplication is project-wide. I want all of them to use the library names.

I could keep the constants and set them to the library values, for example GridIcon = Icons.Material.Filled.BorderAll. That keeps a layer of aliases with no clear benefit, and the local name GridIcon hides which Material glyph it really is. Inlining the library reference at each call site reads just as well, because the Material name is descriptive. So I am deleting the constants outright.

Mapping matters most here. I have to pick the Material member whose path matches each old string so the visuals stay identical. The house path is Home. The four-quadrant grid outline is BorderAll, and that one is worth double-checking because the word "grid" might suggest GridOn or Apps instead. The mixed-tile layout is Dashboard, the two-person silhouette is People, and the stacked bars are Storage. In the other pages the chevron used for "back" is ChevronRight, not ChevronLeft, which fits an RTL layout. The wrench is Build, and the tree-level shapes are HorizontalRule, PanoramaFishEye and Circle. A wrong choice would still compile and only show up visually, so I should compare path data rather than trust names.

The other arguments to NavLink, AddPermissionView and AddNavGroup stay as they are: sequence numbers, the matching flags (false or null), resource strings and the decrement callbacks. Only the icon argument changes. The type stays string, so no signature changes. The file already has a using for MudBlazor, so Icons resolves without a new import. I should probably confirm that the other changed files also import MudBlazor. I also need to check that no remaining code in the project still refers to a removed constant by name.

A test would render NavMenu and assert that each link and group receives the Icon value equal to the corresponding Icons.Material.Filled member. Home goes on "/", BorderAll goes on the group headers and grid links, People goes on the three user links, Storage goes on "/maintenance", and Dashboard goes on "/Dashbord". A quick visual check of the menu before and after should confirm the glyphs are unchanged.